In the story tests, the robot is moved over the first planet by shifting its parts by a fixed offset. It stays in whatever pose and motion it had, so it can arrive tilted or still moving. These tests should start with the robot upright over the planet and at rest, like the hero tests do, so the results do not depend on how it drifted after waking.

Right now `MoveRobot` works out the offset from the hips to the initPlanet centre plus `over`. It then adds that offset to every Rigidbody's transform. The parts keep their current orientation relative to each other. Nothing clears their velocities, so the robot keeps any motion from the opening frames. It also keeps any lean relative to the new point's "up", which is `over.normalized`. HeroTests already has a `Put` helper that places the parts in a recorded shape, rotated to an up vector, and that helper is moving into GameTest. It now also zeroes velocity, so I'll reuse it here rather than repeat the logic.

One catch: `Put` records its shape on its first call, using the gravDir at that moment. So in the story setup, right after `Talk()`, I should call `Put` at the hips with `-gravDir`. That way the shape is captured while the robot is standing upright on the planet, not partway through a flight. GameTest's constructor clears `shape`, so nothing carries over between tests. The story tests need to be checked against this: `landedPlanet` being null at each destination should probably still hold, and the parts should arrive with zero velocity.